When a MinMaxSlider is set to show its min/max number fields, the min field is drawn on top of the slider's left edge instead of beside it. Fields whose label is shorter than three characters, such as "Xy", fail to draw at all. Both fields should sit to the right of the slider, and short labels should work.

Right now, once the slider rect is taken from contentPos, contentPos keeps its x and only has its width set to 50. So the min FloatField starts exactly where the slider starts and covers it. The drawing code already leaves space to the right of the slider, so the fix is to move contentPos.x past the slider's width plus a small 2-pixel gap before shrinking it. The max field already advances from the min field's position, so it follows along with no further change.

The max field's label uses Substring(0, 3), and an existing comment says labels need at least three characters. I would rather not keep that as a rule. Capping the length at the label's actual length lets a field like "Xy" draw, and the comment gets updated to match.

Tests should check three things:
- The slider stays at x 150 with width 102.
- The min field starts at 254 and the max field at 316.5.
- A swapped two-character field, Xy at (8, 2), draws and is clamped to (2, 2).